In the interlude scene, refreshing my own character model has side effects. The hero jumps away from where it was standing, the old follower is left behind, and the stale character entry is kept. Clearing other players can also stop later refreshes of other players from ever being requested again. I want the model refresh to keep my position and follower, and removal to leave refreshing usable.

Right now RefreshMyModel only destroys _heroModel and calls _CreateMyCharacter. The new character starts wherever creation places it, so the old mapPos is lost. My follower's GameObject is never destroyed. The previous entry keyed by _mCharacter.uniqueId probably stays in _characterList unless creation overwrites it. My plan is to save mapPos first, destroy the follower if there is one, remove the list entry, then recreate. After that I restore mapPos, call _mCharacter.Update() so the model snaps to it this frame, and rebuild the follower through RefreshFollower using PlayerInfo's interlude follower. I still need to check that RefreshFollower handles a null follower and that _CreateMyCharacter re-adds the character to _characterList.

In the removal path, StopCoroutine halts otherPlayerCoroutine before it can reset isRefreshingOtherPlayer. The existing comment admits that this blocks every later request. So I will null the handle and clear the flag right after stopping. RemoveAllOtherPlayer also has a problem: it iterates _otherPlayerDic.Values across yields. If anything adds to or removes from the dictionary during those frames, the enumerator throws. Iterating a snapshot of the keys, checking that each key is still present, and removing entries one at a time avoids that. Tests should cover three things: position and follower survive a model refresh, other-player refresh resumes after removal, and adding a player mid-removal does not throw.